In the Icmega balance check and the UseBenefits call, the response from req.Post() is stored in a variable named x. That name says nothing, and it is read many times: for statusCode, errCode, message, q, title and ticket_type. Anyone reading how the provider's reply becomes a DtsGetBalanceResult or a Result has to keep in mind what x means. I want the local given a clear name in both methods. No behaviour should change, including result codes, messages, the built items and logging.

Both methods call req.Post() and keep the result in a local named x. The balance check sets the Result from it: ResultCode is "0" when x.statusCode is "200", and otherwise it is x.errCode. On success it also adds one Item to Balance.Items, built from x.q, x.title and x.ticket_type. UseBenefits works the same way. It maps any status other than "200" to ResultCode "1" and copies x.message into both message fields. Nothing is broken. The only problem is that x hides the fact that this is the provider's reply, and it appears about a dozen times across the two methods.

I plan to rename it to reply in both places. A fuller fix, such as a typed response class or a helper that checks whether the status is "200", would be a bigger change. It would also touch the comparison logic, which I don't want to risk in a cleanup. Each x is local to its own method, so the renames can't collide. I do need to check that neither method already has another local or parameter named reply. The response is probably a dynamic or loosely typed object, so the compiler may not catch a missed occurrence. Every member access has to be renamed, not just the declaration. That includes the if (x.statusCode == "200") guard and the ResultMessage line.

Nothing else depends on these locals, so no other code needs to change. The existing behaviour is what a test should fix in place. With a "200" reply, ResultCode should be "0" with empty messages, and there should be one Item whose FullBarCode equals Search. With a non-200 reply, the balance check should pass errCode through, while UseBenefits should return "1" plus the provider message.